BuildRequest checks and reads the shared per-request splitter cache without holding the lock that additions and removals hold. The authorize-sync-times callback does the same. Concurrent tasks for the same request can race on the dictionary. Reads of the cache should be synchronized the same way writes are, so lookups stay consistent under concurrency.

Right now BuildRequest does a ContainsKey followed by an indexer read on RequestSplittersDictionary with no lock. The comment there admits that additions and removals are locked. If a plain dictionary is read while another thread adds or removes, it can misbehave. The entry can also vanish between the check and the read. I'll wrap that check-and-read in lock(_syncRoot) so it follows the writers' discipline. I won't switch the type to a concurrent dictionary, because that would ripple through every caller.

The callback passed to AuthorizeRequestSyncTimes reads the cache from another class and sets the status on the splitter's SyncRequest. That read has the same race, so it needs the same lock. To allow that, I'm widening _syncRoot from private to internal. The early return and the status assignment both move inside the lock. Holding the lock only for the lookup keeps the rest of BuildRequest unchanged. A test should run BuildRequest and RequestFinished concurrently for one id and confirm nothing throws and a returned splitter is consistent.